When a border element is converted to a BorderStyle, the converter always returns ButtonBorderStyle.Solid. That is the wrong type, and it ignores the element's stored style. The conversion should give a real BorderStyle that follows the element's style, so that borders look as configured.

Right now the converter branch for a BWBorderElement value returns ButtonBorderStyle.Solid whatever the element holds. The existing comment already admits the target is BorderStyle, so callers get a value of the wrong enum type. Any stored style, including None or a 3D one, collapses to one constant. The fallback branch, which parses the value's string as a ButtonBorderStyle, is left alone.

I'll read the element's bStyle and map it onto the three BorderStyle values. None maps to BorderStyle.None. Inset and Outset map to Fixed3D, since those are the 3D styles. Everything else (Solid, Dotted, Dashed and so on) maps to FixedSingle. This mapping is lossy, but BorderStyle has no finer states, so it is the closest fit. Other code that relied on getting a ButtonBorderStyle back from this path probably needs a look. A test should check that None, Inset, Outset and one plain style such as Solid each give the expected BorderStyle.